If the OnPerformFilter handler throws, the data filter stops working: the failed run leaves the filter looking busy, so a request made afterwards is never filtered or published. A failed run should publish nothing, and any waiting or later request should still run normally.

Today the filter result comes from awaiting Task.Run around the OnPerformFilter invocation, and that result then goes to OnTaskCompleted. When the handler throws, the exception surfaces at the await and skips OnTaskCompleted. I expect OnTaskCompleted is what normally resets _TaskStatus and calls TaskAssign to start the pending request, though I still need to confirm that. If so, one exception wedges the filter permanently.

I'll wrap the await in a try/catch. On failure I set _TaskStatus to RanToCompletion, call TaskAssign so the waiting request runs, and return without publishing. I won't catch inside the lambda and return null, because that would publish a bogus null result. I won't use a finally block either, because that would double up with what OnTaskCompleted does on success. The group filter has the same await and needs the same fix. A test should make the handler throw, for example by calling ToUpper on a null constraint. It should then issue a valid request and check that the valid request still publishes its result within a timeout.